The auto-sync code refers to the multi-track "listened" action as ActionCode.SyncMultiMarkListened. The ActionCode enum in APICommon.ActionTracking calls that member SyncMultiListened (value 21), so the sync layer no longer matches the shared enum and probably will not compile. Multi-track listened actions need to be picked up and processed again, with no change in their behaviour.

This file keeps a list of action codes that the auto-sync handles. It also has a dispatch switch that casts each action to its concrete type and sends it to a processing method. Both places use ActionCode.SyncMultiMarkListened. In the enum, the member at value 21 is named SyncMultiListened. The enum also now has RemoveFromShortlist, MarkListened and ShortlistToBuy after it. So the old name points at nothing. The fix is to use SyncMultiListened in both the code list and the case label. Renaming the enum member back to the old name would clash with other code, since the ActionTracking code elsewhere is also moving to the current names (for example ActionStatus.Fresh and CustomEvent.GetMoreByLabel). It is simpler to follow the enum.

The case should still cast to ActionSyncMultiMarkListened and call ProcessMultiMarkListened. Only the enum member name is out of step; the class and the method keep their names. The numeric value stays 21, so actions already stored with that code should still dispatch to the same handler. The other enum references in this file, and any other users of SyncMultiMarkListened elsewhere, still need a look. A test should check that an action with code SyncMultiListened is in the supported list and reaches ProcessMultiMarkListened. It should also check that the other sync codes still dispatch as they did.